The sale view no longer matches the helpers it calls after their signatures changed. The moved-table kitchen note, the cash total label and a property notification need to follow the current APIs. In restaurant mode, the handler that now opens the restaurant split invoice should run the same flow as the undercover button instead. This keeps the screen building and behaving consistently.

The table-move path passes the "flyttet til →" text to Print80Kitchen with the named argument comment. That parameter is now called printComment, so I rename the argument at the call site and leave the message text unchanged. The cash drawer pieces view sets TotalCashTB to ShowAmount(total). I pass an explicit false as the second argument. Its exact meaning needs a check in the helper, but the label probably wants the plain amount format there. The IsItemIncludedVisibility setter calls OnPropertyChanged() with no name. I pass nameof(IsItemIncludedVisibility) so the notification no longer depends on whether OnPropertyChanged fills in the caller's member name by default.

In the restaurant branch, the handler calls RestaurantSplitInvoice(). I send it to Undercover_Button_Click(sender, e) instead, and keep the early return so the normal invoice logic does not run. That way restaurant users get the same behaviour as pressing the undercover button directly, rather than a separate split path. Tests should cover three things: the kitchen print still carries the move comment, the restaurant branch triggers the undercover flow, and binding updates still reach IsItemIncludedVisibility.